The billing item form hardcodes the row-type domain codes: 2063 for a party, 2062 for a goods item and 2064 for free text. This happens both when an existing row is loaded into the radio buttons and when the edited row is saved. The meaning of these magic numbers lives only in comments, and they can drift from the project's shared definitions. The form should use the project's named billing-item row types, so loading and saving stay consistent with the rest of the billing code and can be read without the comments.

Right now the form uses literal integers for Dom_ID_RowType in two places. On load, 2063 checks rdbTafsili, 2062 checks rdbKala, and anything else falls back to rdbOther. On save, whichever radio is checked writes 2063, 2062 or 2064. It then sets Taf_ID and Kal_ID, nulling the one not used by that type, and in the free-text case both are nulled. The only record of what each number means is the comments, and nothing ties these literals to the codes the rest of the billing module uses.

The project already has a shared enum of billing item row types in Enums.Enums: BillingItemRowTypePrsonnel, BillingItemRowTypeItem and BillingItemRowTypeCost. I'll cast those to int and compare and assign them in place of the literals. I'm keeping the misspelled Prsonnel name because other code probably refers to it by that spelling. I'm not adding a local constant set, because that would be a second copy of the same codes. I'm also not changing the Dom_ID_RowType property type, because that would ripple into other code and storage.

I need to confirm that each enum member's underlying value is exactly 2063, 2062 and 2064. If the party or goods value differs, rows already in the database would load with the wrong radio checked. The fallback stays as it is: any type other than party or goods, including free text, still maps to rdbOther, and I'll reword the comments to say that without naming codes. The nulling of Taf_ID and Kal_ID on save is unchanged. A test should round-trip each radio choice and check the stored value for each of the three types. It should also load a row with an unknown type and check that rdbOther is selected.